Tapping the dark overlay to close the buy-magic-hat panel does not behave like closing it with back or OK. Repeated taps can start the hide more than once, and afterwards the shapes' sorting and board touch may not be restored, so the game can stay unresponsive. Closing by overlay should restore the game exactly as the other ways of closing do.

When the overlay on `panelBgr` is tapped, `HidePanelMainAfterTapOverlay` plays the whoosh and starts a tween sequence on `panelMain`, and nothing stops a second tap from starting another one. Its finish callback, `DidHidePanelMainAfterTapOverlay`, calls `GameController.instance.EnableTouch()`, clears `CanvasMainGame.key_reopen_panel` and destroys the object. That is a separate, smaller restore. It does not reset the sorting layer, and it never re-enables `BoardLogic` touch. The main game disables `BoardLogic` touch before it opens this panel when `GameLogicController` is present, so in that mode the board probably stays locked. If `GameController.instance` is missing, the old call may also throw.

I don't want a third copy of the restore code that can drift again. Instead I guard the overlay hide with `isPressedBackButton`, checking it and then setting it the same way the back path does, and I let the finish callback call `DidHidePanelMain()`. That method already does the sorting, touch and reopen-flag restore. The guard also means a tap during a back-button hide is ignored. I still need to check that `DidHidePanelMain` destroys the canvas and copes with either controller being absent, since the old callback destroyed the object itself. A test should open the panel from the main game, tap the overlay twice, and confirm the following: only one hide runs, board touch works again, and the reopen flag is 0.